The block that appends the executable's folder to the child process's PATH uses a throwaway local variable that is assigned once and then copied straight into the environment. It adds noise. Tidy it so the PATH update reads as a single statement, with no change in behaviour.

Right now the code builds the new PATH with string.Format, joining the existing _StartUp.EnvironmentVariables["PATH"] value, a ';' separator and the full name of the directory from new System.IO.FileInfo(_ExeName). It stores the result in pathVariable and only then writes it back to the PATH entry. The local adds nothing. It has no other use nearby and serves only as a staging step, so I plan to assign the formatted string directly to _StartUp.EnvironmentVariables["PATH"].

The right-hand side still reads the old PATH before the write happens, so the order of evaluation, and therefore the result, stays the same. I'm keeping string.Format and the char separator exactly as they are so that this stays a pure refactor. Existing behaviour carries over unchanged, including the stray leading ';' when PATH is empty and the duplicate entry when the folder is already listed. A test, if one exists, should check that the started process's PATH ends with ";" followed by the executable's directory.